When the saved download folder no longer exists (for example, it was deleted or moved between sessions), the service tool fails while starting and filling the downloaded-files list. It should start normally, keep the saved log file, and show an empty downloaded list.

The method that fills a ListView from a directory clears `lv.Items`, builds a `DirectoryInfo` for the path and calls `d.GetFiles()` directly. If the folder stored in the settings has been removed, `GetFiles()` throws, so the startup code that loads the previously chosen folder probably breaks. The simplest fix is to check `d.Exists` after clearing and return early. The list stays empty, which is honest for a missing folder. I'm not creating the directory, because that would quietly bring back a folder the user removed. Callers probably don't need changes, but it's worth a look. The test should restart the tool with a saved log file and a folder that does not exist. It should assert that `textLogDatei` still shows the file and that `listDownloaded` has no items.

In the download error path there is a related ordering problem. When the temporary file cannot be opened, the modal `MessageBox` appears before `_comPort` is closed, its download callback is removed, and it is reopened with `OnDataReceived`. While the dialog is open, the port keeps feeding `OnDownloadReceived`. I'll restore the port state first and show the message last.